Sockets used to talk to the remote service are not always released. When a request fails with an exception, or after a response has been received and the client disconnects, the socket stays open and holds its handle. Those leaked sockets pile up across repeated requests. Each socket should be fully freed when its operation ends.

In the first method, the catch block logs the exception through `Log.Error` with the reflected method name, writes it to the console, and returns null, but `levelSocket` is never closed on that path. The socket's handle then lingers until finalization. In the second method, the finally block calls `clientSocket.Disconnect(false)` only when the socket is non-null and `IsBound`. Disconnect shuts down the connection but does not free the socket the way `Close` does. So both paths leak.

I'll add `levelSocket.Close()` in the catch before returning null. I also need to check that `levelSocket` is always assigned before anything in the try can throw; if it can still be null there, the call needs a null guard. In the finally, I'll keep the existing disconnect. After it, I'll call `Close()` whenever the socket is non-null, even when it is not bound, since an unbound socket still holds a handle. I'm not switching to `using` because the bound-only disconnect logic stays in place. A test should force an exception and check that the socket is closed, and should check that a normal request leaves `clientSocket` closed too.